This file still imports the WAPLink.External and WAP.Types namespaces, which it probably no longer uses. Alongside the wider firmware and device-service cleanup, drop the stale imports so the file's dependencies show what it actually relies on and the build stays tidy.

The file pulls in several device-interface namespaces. Of these, Protocols.WAPLink.External and Protocols.WAP.Types look unused now. The rest still seem needed: Devices, Common, ARM9, Classes, WAPLink.Types.Configuration, Interface and Bootloader.Types. The same tidy-up is happening in neighbouring files. They drop unused imports such as WDC.Types, App.Globals, the exceptions namespaces, WACP.Interface and WFU.Interface. So I'm doing the same cleanup here and not leaving dead references behind.

The one risk with deleting a using is that something quietly depended on it. That could be an extension method, or a type whose simple name resolves only through that namespace. I will rebuild to confirm nothing in the file reaches into either namespace. If something does, I'll keep that import rather than switch to fully qualified names. No behaviour should change. The check is that the project compiles and the existing tests still pass, including the new firmware-database and fake-device-service tests.